Deleting a branch, product, category or other configuration record removes the row for good. The delete is also refused whenever other rows still point at the record. We want a recycle bin instead. Deleting such a record should hide it from normal lists and reads while keeping the data. Deleted records should be listable, and an operator should be able to restore them or purge them for good. Mistakes then become reversible, and history that references the record stays intact.

Right now DeleteCore issues a plain DELETE FROM against the mapped table, keyed on m.Key. Cascades remove owned details, and a row that is still referenced is refused. GetAll passes the caller's where straight to Query. A row is therefore either present or gone. Because the schema can tell us which tables have a "Borrado" column through Tables(qh)[m.Table], I can let the table decide whether it is soft-deleted. The alternative is a per-type list in code. Deriving it from the column keeps the store generic, and a schema migration alone opts a table in. A helper elsewhere, such as BorraLogico, can probably ask the same question.

For deletes, a table with Borrado gets an UPDATE setting it true, and the DELETE is skipped. A new fisico flag forces the real DELETE so the bin can be emptied. Reads prepend NOT "Borrado" to the where and wrap the caller's clause in parentheses, so an OR in it keeps its meaning. Two reads must still see bin rows. One is a load by key (where equal to Q(m.Key) + " = @p0"), so references and recovery still resolve. The other is any query that mentions "Borrado" itself, which is how the bin lists and restores. Raw SQL through Store.Rows bypasses GetAll, so callers like the plan import probably need their own NOT "Borrado". DeleteSucursal no longer has to pre-delete POS and Caja rows.

Tests should check several things. A deleted Sucursal, Producto or CategoriaProducto must vanish from GetAllObject and show up in the deleted listing. Recovery must bring it back. A real delete must remove it. A type without the column, like Moneda, must not be treated as soft-deleted.